The settings code that loads and saves values under the current user's registry key first assigns Registry.CurrentUser to a local and then immediately reassigns it to the opened subkey. That two-step pattern is noisy. I want it written as one declaration, with unchanged behaviour, to match other small cleanups across the project.

Right now the load and save methods both declare rk as Registry.CurrentUser and then overwrite it with the result of OpenSubKey. On load that is the read-only path "Software\RenraLor\GoogleTranslator". On save it is "Software" opened writable, and after that CreateSubKey makes the "RenraLor\GoogleTranslator" key. The first assignment is never used for anything on its own, so I can fold each pair into one initialiser without changing what is opened or how. The other option would be to keep the root in a named variable, but nothing else in these methods uses it, so a single expression reads better.

Behaviour has to stay the same, especially on edge cases. On load, a missing key still gives a null rk. The next GetValue still throws, and the catch still supplies the defaults, as the existing comment says. On save, the null-setting skipping and the closing of keys are untouched. A test should confirm that the defaults load when the key is absent and that values round-trip after a save.